Combat actors spawned by the object factory come out with no skills at all, so neither player characters nor monsters can use abilities in battle. Players should fight with the skills they have set on their current job. Monsters, which have no owning user, should fight with their job's default skill sets at the default level. Without this, combat is plain basic attacks only.

Right now the combat-actor factory creates the spine actor and wires up `m_MemberData` and `m_MemberActor`, then returns. No skills are attached, so the actor has nothing to cast. I want each skill to be a `GameSkill` component on its own GameObject, with its `SimulationSkill` set and handed over through `actor.AddSkill`. I need to check that `AddSkill` exists on the actor and takes ownership of the object, probably by parenting it.

Where the skills come from depends on the owner. When `CharacterInformation.User` is set, the character belongs to a player, and `MyJob.GetEquipSkills()` already returns the equipped active skills. Monsters have no user, so I build their skills from `dtJob.defaultSkillSetIds`. For each id I look up `dtJobSkillSet` and skip ids that are missing. I also skip sets whose `skillType` is 3, which I take to be a non-active kind, probably passive; that needs confirming. From each remaining set I build a `SimulationActiveSkill` with the set's `skillId`, `defaultLevel` and set id, then call `OnUpdated()` so its derived data gets filled in. A test should cover three things: a player actor gets exactly its equipped skills, a monster gets only the non-type-3 defaults at their default level, and unknown set ids are ignored without throwing.